The ZipArchive wrapper exposes its operations under meaningless names: cgx begins an update, cha commits it, cgj closes the file, and three unrelated overloads are all called ra (add a file, find an entry's index, open an entry for reading). Callers such as the feedback dialog read as gibberish, and the ra overloads can only be told apart by their argument types. The members should have descriptive names that say what they do, and the class summary should refer to them by those names, with no change to behaviour.

ZipArchive is a thin wrapper over System.IO.Compression. One method sets m_Updating so that entries may be added. Adding throws InvalidOperationException if no update is open. Commit writes the file and reopens it for reading. The other members look up an entry index by name with Ordinal or OrdinalIgnoreCase comparison, open an entry by index through a checked int cast, and close the archive, writing any open update. The logic is fine; the names are the problem. cgx, cha and cgj carry no meaning, and ra covers three signatures: (string, string), (string, bool) and (long). At a call site like zip.ra(name, true) versus zip.ra((long)id), the reader has to work out the overload from the argument types.

I am renaming rather than adding descriptive wrappers, because wrappers would leave the opaque names in place as a second API. The new names are BeginUpdate, Add, CommitUpdate, FindEntry, GetInputStream and Close. Splitting the ra overloads into separate names also removes the risk of an accidental overload switch. A call like ra(name, "x") versus ra(name, true) is one argument type away from a different operation. The XML docs that say "until cha commits them" and the class summary that mentions cgx and cha need to refer to the new names. The bodies stay as they are.

Every caller has to move with the rename. In the feedback dialog that means the entry lookup and read, and the BeginUpdate, Add, CommitUpdate and Close sequence that has to finish before the temp file is deleted and the upload reads _message. The rest of the project still needs a search for other uses of the old names. A test should confirm behaviour is unchanged. Add should throw outside an update, FindEntry should return -1 for a missing name and honour ignoreCase, and GetInputStream should return the content that Add stored.